Under Mono, the main window's reports menu fill, started from a background task during application start-up, can go wrong. Invoke runs the menu-building delegate on the calling thread while the form's handle is still being created. The fill must happen on the UI thread, and the trace must still come only after it.

The reports-loading task gathers valid reports with GetValidReports and then calls this.Invoke with an Action. That Action fills the menu and traces "Finished filling reports menu." The existing comment counts on Invoke blocking, so that "Loading reports task finished." is traced only after the menu is built. On Mono, Invoke called while the form's handle is still being made runs the delegate on the background thread instead of marshalling it. The menu then gets built off the UI thread.

I'll switch to this.EndInvoke(this.BeginInvoke(...)). BeginInvoke queues the delegate to the UI thread's message loop. EndInvoke waits for it, so the ordering the comment promises still holds. I'll reword the comment to say why. The delegate body stays as it is. A test should start the main window through InitializeApplication, capture the trace, and check that the menu is filled and that "Finished filling reports menu." comes before "Loading reports task finished."